The comments in MainMenuTests refer to "Job 1" and "Job 4". That numbering means nothing to a reader who lacks the old job list, so the comments are hard to follow. They should say what each test covers, the main menu and its settings, without the job numbers.

The class comment on MainMenuTests calls its tests "Job 1 (main menu) and job 4 (settings)". The comment on the effects-volume test starts with "Job 4 in a game". These labels point to an outside numbering that the file never defines. A reader has to guess what the jobs were, and the labels will drift further out of date as work changes. The text after each label already says what is tested: the main menu, the settings, and the effects volume being turned down from the pause menu while the music's level stays.

I only rewrite the wording. The class comment becomes "The main menu and its settings". The test comment becomes "In a game:" followed by the existing description. No test logic changes, so no new test is needed. Other test files probably carry the same "Job N" labels and still need a look, so their comments match.